The layout test suite has no coverage for two things users rely on: the inspector panel's read-out and saving and reopening a layout. Nothing checks that the inspector describes the whole layout, a single piece, a signal and a joint sensibly. Nothing checks that a saved layout reopens with the same pieces and piece ids, joints, insulations, signals, boards and heights. It must also bring back the running session: trains, markers, turnout settings and dismissed issues. A regression in either could lose someone's work or mislead them, so both behaviours need end-to-end tests.

The existing tests in this class exercise plan commands and the helper that pairs an offer's command with its explanation. Nothing here calls `Inspector.Of` or `LayoutStore.Save`/`LayoutStore.Open`. Both already exist, and no production code needs to change for this work. The gap is purely in what is pinned down. I want two tests that drive these paths the way the editor does, so that a later refactor of either one fails loudly rather than quietly.

For the inspector, I build on `SampleLayouts.PassingLoop(Library)` and add a three-aspect signal named "Home" on P2, so that a signal is available to select. Comparing the whole view model structurally would be brittle. Instead I flatten it into one string: the title, then each row as label=value, with a "!" marker when `IsWarning` is set. That makes the assertions read like the panel itself. An empty selection should give the layout summary: a title of "Layout", a piece count of 32, zero flex pieces, a Track row and zero open ends. Selecting piece 1 should title itself as an ST-240 turnout. Selecting the signal should mention "3 aspect colour light". Selecting the first joint should report Insulated=None. I use `StartsWith` and `Contains` rather than exact equality, because the track length formatting and row order beyond these points are not what this test is about.

The save/open test needs to touch every part of the state that the store is supposed to carry. Starting from `Loop()`, I remove P3 so that piece ids are no longer contiguous. That is the edge case where a naive save/load could renumber pieces. I also insulate a joint on both rails, place a shunt signal, place a curving flex piece, add a rectangular board, and set P2's height to 12. Then I run a `KernelLoop` for a tick, set turnout 1 to road 1, add an unarmed marker and a train, and record a dismissal with a reason. I run one more tick so the snapshot reflects the train and marker.

I save to a temp path with a unique name, open it with the same library, and delete the file straight away. Then I run a fresh kernel on the opened railway so that its snapshot is populated before I compare. Joints are compared after ordering by their string form, because their order after load probably need not match. Pieces, insulations and signals are compared directly. The board outline is compared as a sequence, and the height is checked at port 1 of P2.

For the runtime part, I compare the train count and the first train's position between the two snapshots. I also check that exactly one marker came back and that it is still unarmed. The turnout's selected road should still be 1, and the single dismissal should keep its reason text. The armed flag matters because the default is probably armed, so a store that drops the flag would be caught.

The main risk I see is timing. The train's position depends on the kernel ticks, so the original session gets two ticks in all and the reopened one gets one. This probably holds only if trains do not move without a route or speed. If it turns out flaky, I will compare right after a matched number of ticks instead.